Window declarations across the control layer give their `Style` in several incompatible ways. Some use the Htmlayout `Style` aliases (MODALFRAME, CAPTION, RESIZE and so on), some use `WindowStyle` names, and the goods spec exchange bind dialogs cast `WindowStyle` flags through `uint`. Every window's style should be written the same way, using the standard Win32-named flags, so the intent is readable and consistent. The visible frame, caption and system menu of each dialog should not change.

The two exchange-bind dialogs, `SpecEqualExchangeBindEditWindow` and `SpecEqualExchangeBindAddWindow`, build their style by OR-ing `WindowStyle.POPUP`, `SYSMENU`, `CAPTION` and `DLGFRAME`. The result is cast through `uint` into `Htmlayout.Style`. That double cast hides which enum the attribute actually expects, and it is the odd one out among the window attributes. I'll express each flag directly on `Style` with its Win32 name: WS_POPUP, WS_CAPTION, WS_DLGFRAME and WS_SYSMENU. Then the attribute needs no conversion. This is the same pattern I'm applying to the stock, aftersales, CRM and settings windows, so it makes more sense than keeping a special-case cast here.

The risk is semantic drift. Each new WS_ flag must map to the bit the old `WindowStyle` value produced. I'll keep the ordering of flags consistent with the other windows and check the numeric values against the enum definitions. Other files that still reference `WindowStyle` or the old `Style` aliases need the same treatment, and usings that this leaves unused can go. A useful check compares the combined `Style` value each affected attribute produces before and after, and confirms both dialogs still open as captioned popups with a system menu at 900 by 560.